In HasIncrementalLearning, the tool parameter is already typed as ITool, yet the code casts it to ITool again before reading ParametersBase. These redundant casts clutter the method and suggest a type uncertainty that doesn't exist. Please remove them without changing behavior.

The method takes an ITool, then twice writes (tool as ITool).ParametersBase. Once when trying IToolParametersHighDetail, and again when falling back to IToolParameters. The `as ITool` can never change the reference or produce null from a non-null ITool, so it is pure noise. Reading tool.ParametersBase directly gives the same result. The only edge case is a null tool. Before, the cast yields null and accessing ParametersBase throws. After, accessing it on null throws the same way, so nothing changes there.

I keep both `as` casts on ParametersBase, because those are real type tests that pick between the high-detail and normal parameter interfaces. I also keep the string.Empty fallback. No callers need to change. A test should confirm that PreTrainedModelName is read from both parameter kinds and that other parameter types give an empty name, as before.